The Shtrih interceptor context needs to let interceptors work with the receipt the POS program is printing. Today the DriverContext only knows the device. Interceptors should see each fiscal-register command as a receipt element or command-data object, and should share one receipt state. That way an assembled receipt can become the fiscal receipt.

In the interceptor context constructor, DriverContext is built from the device alone. PrintInfo, the InterceptPrintInfo that turns a ShtrihCommand into a print message, is created after it. So the driver context has no path from a raw command to what the command prints. The new DriverContext.Receive needs PrintInfo, and so does a new shared-state object, SharedStateFields, which interceptors deriving from INextCommandDataInterceptor use to get ICommandData and the accumulated SharedReceipt. I reorder construction so PrintInfo exists first. Then I pass it to DriverContext and to the shared state, and expose the shared state as a property alongside the others.

Both consumers take the same PrintInfo instance rather than each building its own. That way they read one message stream for the device. Both Receive methods probably rely on reference equality against the last message to avoid rebuilding elements for a repeated command. A test should check two things. First, that DriverContext and SharedState see the same print message for a command. Second, that an Operation resets the shared receipt's command list.